Under Mono, training runs on a background thread, and that thread changes the form's controls directly. It clears and redraws the graph panel, moves the progress bar, shows and hides the bar, and re-enables the buttons when the run ends. This only works because cross-thread checks are turned off. Mono's controls are not thread-safe, so these updates can misbehave or corrupt the UI. Training should still update the graph, the progress bar and the buttons, but every change to a control should happen on the UI thread.

Right now StartTraining runs on the worker thread and calls GraphPanel.Refresh and DrawGraph. It sets pbTraining's Value and Maximum, shows the bar, calls pbTraining.Increment(1) on every loop step, and hides the bar at the end. TrainingSession in the form also sets cbTrainingIterations.SelectedIndex, calls InitializeDetailsList and toggles the three buttons from that same thread. Setting Control.CheckForIllegalCrossThreadCalls to false only silences the check. It does not make Mono's controls thread-safe.

I'll add a small static helper that takes a control and a MethodInvoker. If InvokeRequired is true it calls Invoke, and otherwise it runs the delegate directly, so the same code still works when called on the UI thread. Every write in this file goes through it, using GraphPanel as the handle, including the increment in the for-loop's iterator clause. I use synchronous Invoke rather than BeginInvoke so the order of updates stays the same and the final draw completes before the bar is hidden. The cost is one marshal per iteration for the increment. That is acceptable for now, though it could be throttled later. In the form, the button, combo and details-list writes get the same treatment. Reads of the parameter controls stay direct, so the cross-thread flag stays and its comment changes to say why.

There is a catch: Invoke blocks until the UI thread pumps messages. Tests that Join the training thread or Sleep on the test thread would now deadlock. So the test helpers need to pump with Application.DoEvents while they wait, up to a one-minute limit, both for the Join and for waiting on btnStartTraining to be re-enabled. A test should show that training finishes, the buttons come back and the form closes cleanly while messages are pumped.